The state-tracking sanity check names its per-avatar tally `avifetchCounts`, and it is unclear what that means. Other files carry names like `temp`, `avi` and `justChill` too. The names should say what they hold, so the wrestling code is easier to read and maintain, with no change in behaviour.

When tracking is on, this check builds an int array sized to `avatars.Count`. It walks the states, and for every unfinished state it bumps the entry for each non-negative index returned by `state.Avatars()`. A second collection is tallied the same way. It then throws "Avatar i has no state!" if an entry is zero, or "has too many states!" if it is above one. The array counts how many states claim each avatar, so `stateCounts` fits and `avifetchCounts` does not. The work is only a rename: every use in both loops and in the final check must be switched, or the code will not compile.

This is part of a wider naming cleanup. Other files get similar renames, such as `me`, `grounded`, `dmg` and `aiPlayer`. A few constants, like `Constants.FPS` and `Position.Left`/`Right` for rope indices, replace bare numbers. There is nothing new to test beyond a build. Both exception messages and the negative-index skip must stay exactly as they are.